Counting items by RFID has no test. Nothing checks that when the reader scans a tag registered to an item during a fixed-asset count, that item's count goes up. A test is wanted that guards this path so it cannot break without notice.

The existing facts drive counts through the host by sending scripted input and then reading `Counted(...)`. None of them uses the RFID reader. I want to reach the RFID path the way a user would. First I put the RFID module into `AccessManager` as the app holds it once the licence check has passed. Then I set `Config.Setting.RFID` to "true" and register a `CheckItemRFIDTag` that links tag "534D2333" to item 50103 on check 501. After that I start `HostDevice`, open the fixed asset, press `stock_scanList_rfid` and feed a scan of the tag.

The test should pin down that `Counted("A103").Checked` reaches 3 once `Host.Wait()` returns. That value probably reflects the fixture's starting count for A103 plus the one RFID read, and I still need to check that the fixture gives exactly that. I turn the RFID setting back to "false" before the assertion, so a failing assert does not leave it on for other facts. An exception thrown inside the wait would still skip the reset, though. No production code changes; this is coverage only.